Some local variables in the grid rendering code have names that misstate what they hold, which makes the rendering logic hard to follow and easy to misread. The flag that decides whether the pager is drawn is named just `pager`. The flag that gates the extra client-side output is called `hasMovedColumns`, but it really records whether any band allows column moving on the server or the client. These should be renamed to say what they mean. Rendered output and behaviour must not change.

In the main render routine, `pager` holds the result of `lo.Pager != null && lo.Pager.HasEnoughRowsToShowPager()`. It is read twice: in the top-pager condition (PagerAppearance Top or Both) and in the bottom-pager condition after `RenderStatusLineArea()` (Bottom or Both). The name reads like a pager object, not a yes/no, so I'll call it `showPager`. The later loop sets `hasMovedColumns` to true when a band's `AllowColumnMovingResolved` is `OnServer` or `OnClient`. It never checks whether a column has actually moved, so the name and the comment above it both mislead. `allowsColumnMoving` states what the loop tests.

This is a rename only. The loop bound stays the same: 1 when `lo.ViewType == ViewType.Flat`, otherwise `lo.Bands.Count`. The early-exit test `!allowsColumnMoving` keeps the same effect. The final gate remains `lo.ViewType == ViewType.OutlookGroupBy || allowsColumnMoving`. I could also reword the comment "check to see if it has any columns that have been moved", since it describes the same wrong meaning. I could pull the band check into a helper, but a local rename keeps this change small and easy to review. Other vague names elsewhere are being fixed in the same pass, for example the grid's event-handler fields and the doctype literal list. I'll check that nothing else uses the old local names, but locals can't leak outside the method.

No test should see any difference. Existing rendering tests should pass unchanged: the pager appears top, bottom or both according to `PagerAppearance`, and only when there are enough rows. The client block still appears for OutlookGroupBy, or when any band allows moving on server or client.